The count query in the paged-query DAO leaves its data reader open if reading the row or converting the "rcount" value throws. The connection can then be left with an open reader. The reader should always be closed, even when the count read fails.

The count method runs pstmt.ExecuteReader() and reads a single row. It converts rs["rcount"] with Convert.ToInt32, then clears pstmt.Parameters so the caller's array can be reused on the paged command, and finally calls rs.Close(). The read and the conversion before the close can throw. A DBNull, a bad cast or a missing column would all do it. When that happens, rs.Close() is skipped and the reader stays open. On a shared connection this probably breaks the next command, or at least holds resources until collection.

I'll put the read, the conversion and the Parameters.Clear() inside a try block and close the reader in a finally. I'd rather do that than switch to a using block, because it matches the existing explicit rs variable and leaves the rest of the method alone. The clear stays in the try, so on failure the parameters stay attached. That is acceptable because the exception propagates anyway. A test should force the conversion to fail, for example with a null rcount, and assert that the reader is closed afterward.